When the wizard resolves or creates a nested target folder for converted EML messages, a failure partway down the path can still return the parent folder's ID. This happens when a token refresh fails, or when a level errors and cannot be found again. The caller then treats the path as resolved, and messages end up in the wrong, higher-level folder without any obvious sign. Any failure to resolve a level should instead come back as an empty result, so callers can tell the folder was not obtained and stop rather than file items in the wrong place.

The folder-resolution routine walks the path level by level and keeps the most recent good folder ID in sIdParent. At several points it gives up: in each branch where RefreshAdminTargetTok or RefreshOTar fails, it logs the matching StringTable message and returns sIdParent. At those points sIdParent still holds the ID of the level above the one that failed. To the caller this looks like a normal successful result, so whatever gets imported next lands one or more levels too high.

The catch handlers have the same weakness in a quieter form. On an exception they log it and, only if the message contains "The specified object was not found in the store", try GetFolderID to recover the existing folder, assigning the result straight into sIdParent. If the exception is something else, or GetFolderID throws (it is swallowed by an empty catch), or it returns nothing, sIdParent either keeps the old parent ID or gets overwritten with an unusable value. The walk then carries on as if that level existed.

My fix is to make every failure path produce an empty string. The refresh-failure returns switch to string.Empty. In each catch I will put the recovery result into a separate local, sIdLevel, that starts empty. In the first handler, if sIdLevel is still empty I return string.Empty straight away, and only on success do I move it into sIdParent so the next level builds on a real folder. The second handler seems to sit where the walk is already finishing, so there I just assign sIdLevel to sIdParent. A failed lookup then leaves the final result empty instead of pointing at the parent. I prefer this to a null or an exception because the method already returns a string ID, and an empty string fits an "is there an ID" check. Adding an exception would mean reworking every caller's error handling.

Edge cases: GetFolderID might return null rather than throwing, and string.IsNullOrEmpty covers that in the first handler. A "not found" error that does recover must still go on with the recovered ID, not return early. Callers are the part I still need to check. Any that use the returned ID without testing for empty will now pass an empty folder ID into the import, so I will look at each one and make sure it treats an empty result as a failure and logs or skips.

Tests should cover four cases. When either token refresh fails, the result is empty. When an exception without the "not found" text hits an intermediate level, the result is empty and no deeper level is attempted. When a "not found" error is raised and GetFolderID then finds the folder, the walk continues and returns the leaf ID. When the final level's recovery fails, the result is empty rather than the parent's ID.